When one medium time profile fails during import, the loop counts the failure and moves on, but the time zones that came with that profile stay tracked by the unit of work. Later they get saved without their profile, which leaves orphaned time-zone data. A failed profile and its time zones should leave nothing behind to persist.

Right now the profile is declared inside the try block, so the catch handler cannot see it. All it does is increment FailedCounter and call Register.OnFailure(ex). Whatever ReadEntity or the later steps attached to the unit of work stays attached, and probably that includes the profile's TimeZones. The in-code comment only notes that a failing element is counted and reported, and the loop carries on with the next element. So a single bad element can corrupt what a later save writes. My fix is to hoist the variable above the try and initialise it to null. In the catch, if it is non-null, I detach each time zone through unitOfWork.SetEntityState with EntityState.Detached, then detach the profile itself. I iterate over a ToList copy in case detaching changes the navigation collection.

The null check covers the case where ReadEntity itself throws, since then there is nothing to detach. I'm detaching rather than rolling back the whole unit of work because the loop is meant to carry on, and earlier successful profiles must still be saved. Detaching a zone that was never added should be harmless, but I should check how SetEntityState behaves on untracked entities. A test should make one profile fail after its zones are attached, then confirm that neither it nor its zones are saved while the other profiles are.